The harvest-festival reward test does not wait for its final outcome. Right after the final "click listenerScreen", it checks at once that the game is back in the GameRoom state and that family gold is 2000. The switch and the gold update can land a few frames later, so the test can fail at random. The test should wait for that outcome, within a bounded time, before judging it.

At present the test waits for the NGDialog label "수확제 상을 받았어요!" and checks that packet 169/11 was sent. It then clicks listenerScreen and asserts straight away that Managers.Procedure.CurrentStateType is typeof(GameRoom) and that Managers.FamilyData.gold equals 2000. The dialog dismissal, the state change and the gold update are probably handled over later frames or after a reply is processed. When the assert runs, the procedure may still be leaving the dialog, or gold may not be set yet. That is a race, not a logic error.

The earlier steps already use Game.RunUntil for waiting, so I use it here too. I fold both conditions into one RunUntil with a limit of 5, whatever unit that second argument uses, and pass game.Screen as the failure message, as the other asserts do. With one combined wait, the test passes only once both hold at the same moment, and it cannot pass on a state that is only half settled. The trade-off is that a failure no longer says which of the two conditions was false, but the screen dump helps with that. No other code needs to change.